On Mono, the data forms' 取消 button does not undo an edit to the shown row, and 全部取消 can leave a just-added row on screen or keep the text boxes and position label out of step with the restored data. Cancel should undo the current row's edit and drop an unfinished new row, and cancel-all should fully restore the view.

The position handler in DataForm2 only updates lblNavLocation as "position+1 的 count". 取消 relies on CancelCurrentEdit. That only undoes something if an edit was begun on the current row, and Mono's CurrencyManager begins none when the row changes. So typed changes are written straight in and nothing rolls them back. I begin the edit myself in the handler by casting Current to IEditableObject and calling BeginEdit. I guard it on Count > 0, because an empty list has no Current. DataForm3 has the same handler and needs the same line.

btnCancelAll_Click only calls RejectChanges. A row just added stays outside the table until its edit ends, so rejecting changes does not drop it. I also call CancelCurrentEdit, then rerun the position handler. That refreshes the label and begins a fresh edit on whatever row is shown.

Tests should cover, on both forms, cancelling an edit and a new row, keeping edits when moving, and delete down to "0 的 0".